The SNMP walk view shows wrong data. Any instance index ending in zero loses it: ifDescr.10 is listed as ifDescr.1, and ifDescr.100 the same way. Uptime readings wrap back to 0 hours after 60 hours. Readings beyond the 32-bit signed range appear as raw tick counts instead of being formatted. The walk container also lacks a usable way to run a walk on its own thread, and its soft stop does not actually ask the walk component to stop. Rows should match what snmpwalk reports, uptimes should read correctly at any size, and stopping softly should work.

The time formatter reads the tick value with Convert.ToInt32 into an int and divides by 100 to get seconds. It then works out the hours as (n32Time % (60 * 60 * 60)) / (60 * 60). That modulus is 216000 seconds, which is 60 hours, so an agent that has been up for 61 hours shows 1 hour. The same function has a second fault. TimeTicks is an unsigned 32-bit quantity, so any value above Int32.MaxValue makes ToInt32 throw, and the catch falls back to the trimmed raw text. That happens after roughly 248 days of uptime, so the user gets a bare number where every other row is formatted.

My fix is to read the value as a long with Convert.ToInt64 and to compute the hours as a plain division by 3600. The minutes and seconds expressions already use % 3600 and % 60, and they stay as they are. Hours are now unbounded, and since there is no days field, that is the honest output. The comment example still works: 372150 ticks give 3721 s, which is "1 hours, 2 minutes, 1 seconds". Non-numeric text still throws and falls back to the raw value, so I only narrow the comment to say that.

PolishSnmpName calls TrimEnd('0') and then TrimEnd('.'). The intent was to drop the ".0" instance suffix of scalars. But TrimEnd removes every trailing zero character, so "ifDescr.10" becomes "ifDescr.1" and "ifDescr.100" also becomes "ifDescr.1". That collapses distinct table rows into one name. I considered trimming only a single '0' and then a dot, but that still mangles indexes like 20 and 30. So the check becomes EndsWith(".0"), and only those two characters are removed. The later split and the backward scan to the first non-numeric part are unchanged. So "system.sysDescr.0" still yields "sysDescr", and a name such as "x.0.0" keeps its inner ".0" as an index. A bare "0" has no dot and is left alone.

The container has fields for host, community, OID, timeout, retries, version and mutex name, plus a field for the COM object. Nothing here creates that object and starts the walk. I am adding a thread body that builds the SnmpWalkOPCOMClass and points its MibFolder at the Oid folder under the configured data folder. It hooks OnData to OnDataPusher and calls MainSnmpWalkOid with those fields. Because it is a public method, the UI can hand it to a thread and a test can call it synchronously.

StopCOMFunctionalitySoftly only calls CreateMutex_Wrap and stores the handle in m_hMutex. Its own summary admits it just opens or creates the mutex. Now that the container holds the COM object, I will call its StopSnmpWalkSoftly instead, guarded by a null check in case stop is pressed before the walk has started. The stop flags remain untouched, as the summary says. I still need to check whether anything else reads m_hMutex or depends on the mutex the old stop created. The mutex name is still passed into MainSnmpWalkOid, so the component probably still uses it. The dialog's move of VirtualListView to another namespace happens alongside this and does not touch this file's logic.

Tests should run a walk against a local snmpd. For the interfaces subtree, the row count should equal snmpwalk's line count plus one finish row, and the last row should be marked finished. The rows should include "ifDescr.1" with value "lo" and "ifNumber" with its ".0" stripped. A version 2c walk of the system subtree should match v1 in count, and its sysUpTime should end in " seconds". A wrong community should produce a timeout report. Unit checks on the formatter should cover a value past 60 hours and one above Int32.MaxValue. Checks on the name cleanup should cover indexes 10 and 100.